The journal export code does not build. Its partial-module files refer to the shared form, global-state, definition, date-helper and database-result modules under names that do not match the project's actual ones, and the files do not even agree with each other. Examples are ProcessingForm versus ProgressForm, and FkMain versus AppGlobals. The Yayoi journal export and its header line therefore cannot run. I want every part of the export to compile against the project's real shared modules. The output text, the return codes and the grouping behaviour should all stay exactly as they are now.

In this part of JournalExportModule, the work structure types TAX_PROC_FL as FkDefs.genmTaxProcFl. MakeSiwakeTxt takes its progress dialog as ProcessingForm. The header-line builder uses three helpers: DateConversion.ToYMDFormat with SLASH_YMD for the voucher date range, FkMain.gstrKaiMei for the company name, and DateConversion.Com06_ToDate with DATESTR_TYPE.ALL to turn PI_SyoriTime into the processing date and time. Those two values are formatted with InvariantInfo so that "/" and ":" stay literal whatever the current culture is.

The problem is naming, not logic. JournalExportModule is a partial module spread over several files, and those files refer to the same shared pieces under different names. This file uses ProcessingForm, FkMain, FkDefs and DateConversion. Sibling files use DatabaseDefinitions, and the JournalWorkModule part uses ProgressForm, CommonDefinitions, AppGlobals and AppDefinitions. These cannot all be real. The helper is called Com06_ToDate, which suggests the date module is really Com06. The project's shared pieces are probably FK01 for globals, FKDef for enums, Com06 for dates, Com01Def for the DB result enum, and FRM_COM09_001 for the progress form. Before I rely on that, I have to confirm each one exists with the members used here.

I could paper over the mismatch with per-file Imports aliases, or with thin wrapper modules named after the invented names. Aliases would have to be repeated in every partial file, and they would keep two vocabularies alive. Wrappers would duplicate globals such as gstrKaiCd and gcnnMain, and they could drift from the real state. The simplest fix is to point every reference at the real module names directly. That keeps the export files in agreement with each other and with the rest of the project, and no new types are needed.

Behaviour has to stay identical. The header still writes the same fields in the same order. The dates still use SLASH_YMD, and the processing date and time still use InvariantInfo. The -255, 0 and -100 return contract of MakeSiwakeTxt is untouched, and so is the handling of PI_NeedTxtHeader. Because the enum members keep their names (genmTaxProcFl.allocation and main, genmZeidenFl.ari, genmSiwakeBmn members), the values written into SQL depend on the real FKDef enums having the same numeric values. I need to check this, and not just that it compiles. One sibling compares against genmSiwakeBmn.Enabled and another against .Ari. I need to look at whether both exist on FKDef.genmSiwakeBmn or whether one of them is wrong. MDL_Main.g_sComment and g_bUriFukugou are not touched here, but they also need to resolve.

Every file in the partial modules has to move together. A single leftover ProgressForm or AppGlobals reference still breaks the build. Call sites that pass the progress dialog into MakeSiwakeTxt and the ReadWkData_* functions must pass an FRM_COM09_001 instance. Because the parameter is ByRef, the argument's type has to match exactly. Code that catches Com01Err results, such as the Case Com01Def.Com01Err.Inv branch that returns 15, must use the same enum type as ExecuteAdapter's return value.

A test should build the header line for a fixed VoucherDateFrom, VoucherDateTo and PI_SyoriTime, and compare the whole string. That pins the slash date format and the "yyyy/MM/dd" and "HH:mm:ss" output. It should also run under a culture with different date and time separators, so the invariant formatting is exercised. A second check should run a small export with the department split both on and off, and confirm that the generated SQL and the grouped rows, including the first and last flags, match what was produced before the change.